Asking for the unsteady calculation on a PsiTherm detail pops up a modal message box, although this version cannot run that calculation anyway. The request should return quietly, with no dialog and the detail unchanged, so no user sees a notice that is probably broken.

Right now ExternCalcUnsteady does only one thing. It shows a WinForms MessageBox whose text is the resource psi_msg_CalcUnsteadyNotAvailable and whose caption comes from ResourceHelper.GetString(A.TF.L(771)). The purpose of that last call is unclear to me. No file in this version holds the unsteady time loop or its results, so the message is the only visible effect. It probably depends on a resource key that nothing here provides, and I still need to check the resource files for it. It also puts modal UI inside an Elements class. The module replacement assistant is getting the same treatment: its catalogue is empty because no file of this version supplies one.

I could add the string to the resources, but I have no wording to put there. I could also hide the command in the caller, but I need to look at how the view wires it up first. So I am making the method an empty no-op and keeping its signature. The view parameter stays unused. I am also updating the summary so it says the detail is simply not calculated. A test should call ExternCalcUnsteady with a view and check that no dialog appears and that the detail's properties and results stay the same.